The test suite builds scenes through its own helper, `TestLevel.Add<T>(gameObject)`, rather than Unity's `gameObject.AddComponent<T>()`. Every test author has to know about this indirection, and it hides how test objects are actually set up. Tutorial tests, AR tests, enemy, obstacle and hazard tests all go through it. We want every test to attach components the ordinary Unity way. The tutorial tests (step sequencing, the lose message and rerun, AR reminders, and the manager finder) should keep passing with the same behaviour, so that fixtures read like real game setup code.

Right now the tutorial tests attach everything through `TestLevel.Add<T>`. That covers the `TutorialManager` under the canvas, the `KeepScreenAwakeAction` used as the game master's failure action, the `ARInstructionsAction`, `ARActivateAction` and `ARTutorialReminder` on the level root, the generic steps built in `Step<T>`, and the `TutorialManagerFinder`. The helper is also used throughout `TestLevel` itself and in the AR, enemy, obstacle and hazard tests. It probably relies on reflection, since `TestLevel` imports `System.Reflection`. Nothing in the call sites suggests the tests need anything beyond a plain component attach.

I want one consistent rule: fixtures use `AddComponent<T>()` on the target GameObject, exactly as game code would. The alternative would be to keep `Add<T>` and route it through `AddComponent` internally. That still leaves a project-specific name that every new test has to learn, and it leaves a layer that can drift from engine behaviour. Removing the indirection at every call site is simpler to read. Once nothing references the helper, I can drop it and the reflection import from `TestLevel`.

The mechanical edits are straightforward, but a few spots need care. In the `TutorialManager` setup the target is `Child<RectTransform>(...).gameObject`, so the call has to hang off that GameObject and not off the RectTransform. `Step<T>` is generic, so `AddComponent<T>` needs `T` constrained to a Component type. I need to check that its existing constraint already satisfies that. The same applies to the generic `Obstacle` and `Action` helpers elsewhere.

`TestLevel` builds everything under a `Root` that starts inactive. Components added there will not run their Awake until the root is activated. If `Add<T>` did any manual lifecycle work, the timing of initialisation could shift. I still need to confirm that behaviour before relying on the switch being purely cosmetic. The `Set.Set` and `Boot.Set` private-field assignments stay exactly where they are, right after each attach. Examples are `mFailureAction`, `mTutorial`, `mText`, `mTextPosition` and `mTutorialList`.

Beyond this file, the `TestLevel` helpers, the AR setup, and the enemy, obstacle and hazard tests all need the same treatment before the helper can be deleted. The tests themselves are the safety net. The tutorial flow must still step through "Drag the forward command.", show the lose message and rerun when commands are out of order, and move the arrow for the AR reminder. The finder must still pick up the three-step list. If all of these behave identically, the removal is pinned down. A build that no longer compiles any reference to `TestLevel.Add` confirms nothing was missed.